The collector search in the PNML net model walks through every downstream place, including places that are not case-sensitive. That lets it reach collector transitions across non-case places, which is wrong. The search should follow only case-sensitive places. Two comments also misdescribe current behaviour and need correcting.

findCollector does a depth-first walk. It adds each transition to visited, iterates the places in trans.PostDerefBag, and skips only places already visited. It then recurses into each place's post-transitions. Because nothing checks IsCaseSensitive, a collector can be found through a place that carries no case token. The doc comment even says so: "any place, cased or not". I want the walk restricted to case-sensitive places. The smallest fix is to also skip a place when !p.IsCaseSensitive, right beside the visited check. Filtering once the search reaches the collector would be worse, because the wrong paths would still be explored.

A skipped non-case place is not added to visited. That is harmless, since it is never entered. I also update the summary text. Separately, the note in ExistingOrNewRoleNamed claims the new role is not added to Roles, but the PNMLRole constructor registers it through PNMLNet.Add, so that comment needs to say so. A test should build a net where the only path from a transition to a collector runs through a non-case place and check that findCollector returns null. A second net with a case-sensitive path should still find the collector.